In the game events code, the callback registration helper and ExecuteCallbacks both use a local named `list` for the callbacks registered for one event type under one parent event. The name says nothing about what the list holds. In a file full of nested dictionaries of lists, this makes the code harder to read and review. The local should be renamed to say it holds the callbacks for a single event type. The change is readability only: registration and execution must behave exactly as they do now.

Both methods walk the same nested structure. The outer dictionary is keyed by the parent GameEvent and gives a dictionary keyed by EventType, which gives a List<ExecutionCallback>. In the registration helper the local `list` is either the existing list found through TryGetValue, which gets the callback appended, or a new list that receives the callback and is added under `type`. In ExecuteCallbacks the same local is filled from `dico` using `current.EventType` and then copied with ToArray. The comment there explains that the copy protects the loop when callbacks register further callbacks during iteration. Next to `dico` and `target`, a name as generic as `list` hides which level of the nesting you are at.

I'll rename it to `typeCallbacks` in both methods, since it is the callbacks for one event type. I'm leaving `dico` alone, because renaming it as well would widen the change without adding much clarity.

Every use is a local inside these two methods: the out arguments, the Add calls, the final `dico.Add`, and the ToArray copy. Nothing outside the methods refers to it, so no other code needs to change. I still need to confirm the new name doesn't shadow or clash with a field or another local in either scope. Behaviour should not change, including the early return after appending and the copy taken before iterating. I don't need a new test, but the existing tests for registering and running callbacks, including ones that register during execution, should pass unchanged.